The TCP connection's check for which remote commands a unit supports still uses the old command set: ping, demand location, last blocks, conf update, profile sync, disconnect, reboot, shutdown and so on. Guard units are now driven by a different set of commands: arm, disarm, partition arm/disarm, state, location and track requests, output control, configurator access, firmware update, and configuration download and upload. Because the check does not know them, the server cannot tell which of these a connected unit can take. It should. Relay-protocol devices must refuse firmware and configuration commands, and should get location requests only when they are known to support location.

IsRemoteCommandSupported splits on RelayProto. In the relay branch it approves Ping, DemandLastBlocks, UpdateConf, ProfileSync, SynchronizeTime and RelayCommunicationNotice. It returns HasLocation.GetValueOrDefault() for the two location variants. Everything else goes to the default branch, which by the comment means disconnect, reboot and shutdown are rejected. The non-relay branch approves all eleven old commands whatever HasLocation holds, and returns false for anything else. The whole method is written against a command vocabulary that the guard units no longer use.

The remote command types the server now deals with are the arm/disarm, request and control commands plus firmware and configuration transfer. This method names none of them, so every one would reach a default branch and be reported unsupported. I will rewrite both switches in terms of the new types. The old command names probably go away with it, so the method would not compile as it stands. I still need to confirm that in the enum.

The natural mapping for relay devices is that the operational commands are allowed: ArmUnit, DisarmUnit, ArmDisarmPartitions, RequestState, RequestTrack, ControlOutputs and RequestConfiguratorAccess. RequestLocation keeps the HasLocation gate. UpdateFirmware, DownloadConfiguration and UpdateConfiguration take the place of disconnect/reboot/shutdown as the relay-excluded group, and I will update the leading comment to say so. I could flip the relay branch into a deny-list of the three firmware/config types instead. I keep the allow-list with a false default, because any command type added later stays unsupported until someone decides otherwise. The non-relay branch lists all eleven new types and keeps ignoring HasLocation. I will reword its comment from "both location commands" to the single location request.

Edge cases stay as they are. A null HasLocation still counts as false on relay devices, so location is offered only when support is known to be true. A non-relay device answers true for RequestLocation even when HasLocation is false or null. Values outside the listed set still return false in both branches. Callers probably pass this method as the predicate to LockNextCommandForExecution, so which commands get picked up for a TCP unit follows directly from these lists. Other transports with their own support checks still need a look so that they treat the new types the same way.

A test should cover every RemoteCommandType value for both RelayProto true and false. For RequestLocation on the relay path it should try HasLocation true, false and null, and expect true only for true. It should check that the three firmware/configuration commands are rejected on relay and accepted otherwise. It should also check that RequestLocation is accepted without the relay protocol regardless of HasLocation.